When a user adds an appointment to their device calendar, the "appointment added to your calendar" toast appears even when no calendar actually took the event. The reminders permission prompt is also not waited on, so a permission the user has just granted is ignored on that attempt. The confirmation should appear only when the event was really saved, and a freshly granted reminders permission should count right away.

Right now, when the reminders status isn't Granted, the code fires RequestReminderPermissionAsync without awaiting it and keeps using the old statusRemnders value. So the check that follows, which per the comment needs write, read and reminders all granted, still sees the old status even if the user grants it in the dialog. I'll await the request and then re-read the status with Permissions.CheckStatusAsync<Permissions.Reminders>(), so the gate reflects what the user just chose. If the user denies, the status stays not granted and nothing is added, which is what the comment says should happen.

The second problem is inside the block. Each calendar from CalendarStore.Default.GetCalendars() is tried in turn. Exceptions are swallowed, and the loop breaks on the first success. But the toast is shown after the loop no matter what, so if every calendar throws, or the list is empty, the user is told the appointment was added when it wasn't. I'll set a local added flag right after the add call succeeds, before the break, and show the toast only when added is true. I'm keeping the silent catch and the per-calendar retry as they are. A test should check three things: no toast when every calendar fails or none exist, exactly one toast when a later calendar succeeds, and that a grant made in the prompt lets the event through on the same attempt.